When several memory cells are shown at once and one cell's subtype changes, the values in the other cells get garbled. The "previous subtype" the value converter remembers is shared by every binding, so one cell's type switch makes others re-encode their bytes under the wrong type. Each cell should convert its own value, keep its number across its own type changes, and be unaffected by other cells.

Right now ModbusConstMemCellValueConverter keeps _lastType as a static field. Every binding that uses the converter reads and writes that one value. In Convert, whenever _lastType differs from the incoming mct, it reads the bytes as text under _lastType and re-encodes that text under mct. The shared field means a conversion for cell A sets _lastType, and then cell B, whose type never changed, sees a mismatch and reinterprets its bytes under A's type. The comment in the code even states the sharing as intended. The fix is to make the field per-instance, so each binding's converter tracks its own cell. I'm assuming each binding gets its own converter instance and no shared resource is reused, and that still needs checking in the XAML.

Once the field is per-instance there is a new edge case. A fresh converter has never converted anything, and a plain enum default would look like a type change on the first call. So I'm making it a nullable MemCellSubType and only re-encoding when it has a value. The first conversion then reads the bytes under the cell's own subtype. ConvertBack uses GetValueOrDefault(), which keeps the enum-default behaviour if nothing was converted yet. Presumably _lastType is updated after the conversion further down, and that stays as it is. Tests should pin down three things: two cells with different subtypes don't corrupt each other, one cell keeps its displayed number across a type switch, and the first conversion doesn't re-encode.